The panel tests for the wall feature check the view models and the manipulators, but they never check what the host's side panel is told. Nothing confirms which panel controls get activated, and in what order, when a wall is selected or when an opening is chosen. Nothing confirms that the panel is emptied when the wall is left, or that the wall's start and end points get text labels. A regression in any of these would go unnoticed today.

Right now the first test activates the feature and suggests a refresh. It then asserts that the overlay holds the wall's component, that general shares that input, that opening has none, and that there is one FrameManipulator. The recording panel already keeps each published method it is called with, plus the argument, and the graphics drawer keeps what is drawn. So I can assert the host-facing side without new plumbing.

For activation I want the exact sequence of method names: Panels_SetIsTabVisible, Panels_Show, then the overlay control, the main control twice, and the general control. The main control appears twice because the overlay passes its activation on to it and ModifyFeature activates it as well. I'll leave a comment saying so, so nobody later "fixes" the duplicate by weakening the test. For labels, I filter the drawn graphics to Kind "Text" and compare each label's text and first point: "Start (0, 0, 0)" and "End (6000, 0, 0)".

In the opening test, the last panel call after the refresh should activate the opening control. Then I call Deactivate and check that leaving the wall empties the panel. I count the Activate_ calls made with a null argument and expect 11. That is a broad count across the whole test, not just the calls from Deactivate, so it is fragile if the activation order changes. Still, it pins down that every control gets cleared. These assertions probably belong here because the nail-line and detail checks are moving into the panel tests too.